When a page's status field comes back as a JSON boolean false instead of the string "false", the failure check does not handle it. It probably throws rather than treating the page as failed. Both forms should count as failures.

Right now the status check parses the response with BsonDocument.Parse. It looks up statusConfig.Reference, and when that name exists it calls AsString on the value before bool.TryParse. AsString only works on BSON string values. A real boolean in the JSON probably makes it throw a cast error, so the page is never treated as a failure in the normal way. I'll use the value's ToString() instead. For a string it should give the raw text, and for a boolean probably "true" or "false", which bool.TryParse already accepts. I prefer this to branching on IsBoolean, because it keeps one path and the existing rule that an unparsable value lets the page through. I'll also update the comment to mention both forms.

For edge cases, a null or numeric value should render as text that bool.TryParse rejects, so those pages should still pass. I'll confirm that, and I'll check whether other places read this status with AsString. Tests should cover the string "false", a boolean false, a boolean true, a missing field, a null value, and both settings of ignore.